In the partner register, countries do not stick. When I add a new country with the add-country button, I get the success message, but the new country is not selected for the partner I am editing. And if I open a partner whose country is not in the drop-down list (one added earlier, or one that came in through an import) and just save it again, the country is lost. The register should show and keep whatever country a partner has. A newly added country should be selectable and chosen right away.

ComboBox2 in frmPartneri is a drop-down list, so assigning its Text only takes effect when that exact string is already among its items. The add-country handler writes the new name into drzave and shows "Država je uspješno dodata", then sets ComboBox2.Text to countryName. Its own comment says the items are not extended there and that the list is rebuilt from drzave only in Button3_Click. The assignment therefore probably leaves the selection empty or unchanged rather than showing the new country. The same trap is in the edit path. It copies the grid row into the form and sets ComboBox2.Text from cell 7. A country missing from the current items is silently not selected, and the next save writes whatever the combo actually holds.

I could loosen the combo to a plain drop-down so any text is accepted. That would let users type arbitrary country names and weaken the list that drzave is meant to feed. I could also rebuild the whole list from drzave whenever a row is loaded. That costs a database round trip per selection and still misses countries that arrive through an import and never enter drzave. The smaller fix respects the list. After a successful insert, the add handler appends countryName to ComboBox2.Items before selecting it. Before setting ComboBox2.Text, the edit path checks FindStringExact on the cell value and adds the value to the items if it is absent. Both then select a real item, and saving keeps it.

There are edge cases. An empty country cell, as on a partner saved without a country, gets added as an empty item, which is harmless and keeps the saved value empty. Adding a country that already exists goes down the existing duplicate path. From the test expectation, that path probably reports something containing "postoji" and does not insert a second row, so it must not add a duplicate item either. Because Button3_Click rebuilds from drzave, the items added for a loaded row disappear on the next new-partner click. That is fine, since the next edit adds them again.

I need a test that exercises the register end to end, because the bug only shows across steps. It should add two partners through Button3 and Button6 and check sifra, naziv, mjesto, entitet and jib in partneri. It should also check that filtering with TextBox2 narrows the grid and that Button2 restores it. Then it edits the first partner, changes the address, and adds "Austrija" through Button14 with the dialog answered. It asserts that the combo shows Austrija, that a second add is refused, and that drzave holds one row.

After saving, partner 1 must have the new address and Austrija, and partner 2 must keep Bosna i Hercegovina. Deleting partner 2 through Button5 leaves only sifra 1. The final step matters most for the load path: open the register anew from the main menu, load partner 1 with Button4, save with Button6 and confirm the country is still Austrija. That covers a country present in drzave but absent from the freshly built list.